In a query result, a row that is NULL after an earlier row in the same column held a real value does not come back as null. The test covering NULL and blob columns only checks NULLs before a value, so it misses this. Later NULL rows must read as null.

The row readers keep a per-column storage class in colTypes. They only sample it again while it is still Null, and once a column has seen a non-null class that class sticks for every later row. That part is fine for picking targetTypes. The trouble is that ReadCol is also passed colTypes[i]. So in a column that held a real value earlier, a later NULL is read as if it were still the earlier class, and it probably comes back as 0, 0.0 or an empty array instead of null. Both the dictionary path and the reused-collection path do this. I want to keep the sticky class for choosing the target type and give ReadCol the row's own class, taken from SQLite3.ColumnType(stmt, i).

The test should pin down the order NULL, then a value, then NULL again, in both the untyped column A and the blob column B. It should expect null and null in the third row. Right now it stops after the 2.5 / x'0102' row, so I add a third (NULL, NULL) row to both the insert and the expected array.